When a billing run is aborted, encrypted .gpg files can stay behind in the temp folder of the unencrypted billing directory. The next run may then pack that stale encrypted file into its archive instead of the freshly generated one, so outdated data gets billed. Every new run should start clean and contain only data it produced itself. A test should guard this.

At the start of a run, the setup code creates the temp folder under the unencrypted base directory. It then deletes leftover files whose lowercased name ends in ".kh" or ".zip". Encrypted ".gpg" files are not in that list, so one left by an aborted run survives. A file with the same name as one the new run writes, such as `{prefix}_{fallId}.KH.gpg`, can then end up in the archive in place of the new one. The fix is to treat ".gpg" the same as the other two extensions in that loop, keeping the case-insensitive match. I could clear the whole temp folder instead. But the loop deliberately targets known run artifacts, so adding one more extension is the smaller and more predictable step. I also update the comment. Separately, the same file switches on `Patient.Geschlecht.ToLower()`, which throws when the gender is null. Using `?.` lets a null value go through to the default branch instead.

The test needs to pin down the aborted-run case. It creates the temp folder for BSNR_123456700 and 2024Q2, writes a stale "987654321_{fall.Id}.KH.gpg" containing "alt", registers the test message box service, and runs billing for a case named Adler. It then opens the resulting archive, reads its single entry, and asserts that the entry contains "Adler", not the stale content.